The chart control's mouse handlers report events to the runtime through helpers with opaque names like llk, lll, llm, lln and llo. Nobody can tell which notification is click, hover, move, down or up without tracing them. The calls should read clearly so the event wiring can be reviewed and maintained.

AsyncChart forwards its events to Module1 with its EL handle. MouseClick calls llk. MouseDown and MouseUp call lln and llo after ProcessMessage. MouseMove calls lll in one branch, when the series or data point index has changed, and llm in the else branch of the enclosing check. The names say nothing about which event each one sends. The same helpers are shared across the controls: llk is the click notification for buttons, check boxes, radio buttons, link labels and menu items. So renaming only in the chart would leave callers inconsistent, and a local wrapper would hide the problem instead of fixing it.

I'm renaming the helpers to NotifyClick, NotifyMouseHover, NotifyMouseMove, NotifyMouseDown and NotifyMouseUp, and updating every caller in the same pass. That includes the test comments that mention llk. The call order and arguments stay the same. The hover-versus-move condition in MouseMove must stay exactly as it is. The existing click tests should still pass, and hover must still fire only when the hit index changes.